The add-in's fault handling has no tests. It should behave like this. If a sync fails because the username or password is wrong, the saved password is marked as needing a change and Settings reopens showing the error, and saving a correct password there clears the mark. A blocked account at startup shows its friendly message. An unknown user is reported as "Invalid username." With logging on, an error is written to the log file. That last case fails today when the log file's folder does not exist yet, so logging can break at the moment it is needed most.

The logging branch only runs when settings.EnableLogging is set. If File.Exists(logFileLocation) is false, it calls File.CreateText(logFileLocation) and disposes the handle at once, so that AppendText later has a file to add to. CreateText does not create missing folders. On a machine where the log folder was never made, which is probably a first run, it throws, and the error that was about to be logged is lost or replaced. My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(logFileLocation) inside the same branch, before the file is created. That call does nothing when the folder already exists, so the existing path is not affected. I also want the comment above it to mention the folder.

The existing tests cover the happy paths: editing and saving Settings, browsing, and the About box. None of them covers what the user sees when the CRM rejects them. I want three new tests. One for a password fault raised during a sync. One for the faults raised at startup. One for the logging path above.

The password case is awkward to drive. The user opens Settings from adxRibbonButton_MainSettings, changes txtPassword to a wrong value and clicks btnSyncNow. The add-in then opens a second SettingsForm on top of the first, carrying an ErrorMessage. Harness.OnForm acts on the form that opens next, and that would be the outer form here. So I need a second hook that waits specifically for the prompt. I plan a small timer that polls Application.OpenForms every 50 ms for a visible SettingsForm whose ErrorMessage is not empty. When it finds one it stops itself and runs the action. A timer works here because the prompt is modal and the test thread is pumping messages inside it. Inside the prompt the test records the message and whether module.settings.MustChangeSavedPassword is already true. It then types Harness.Password and clicks btnSave. After that, reading the registry back with new Settings(Harness.RegistryKey) should show the flag cleared and the good password stored, and h.Errors should be empty. I will also add a small helper for opening Settings, since two tests need it.

For startup, the prompt appears during h.Start(), so the polling hook has to be registered before Start is called. With user "blocked" the prompt text should start with "Your IxtafenCRM account has been blocked." and the flag should be set. With user "nobody" there is no prompt at all. The failure lands in h.Errors as exactly "Invalid username.". That contrast matters to pin down, because only some faults are meant to send the user back to Settings.

For logging, the test turns EnableLogging on and points SyncContactsEntryId at a folder id that no longer exists. It deletes the log file first, so the create-on-demand branch actually runs. Then it clicks btnSyncNow. It should assert the exact error "The operation failed. An object could not be found." and that the log file contains "An object could not be found". Deleting only the file does not reproduce a missing folder. The folder step still needs a look at where logFileLocation points, and maybe a test that removes the folder too.

A few edge cases matter. The prompt hook must ignore the outer SettingsForm, whose ErrorMessage is empty. That is why the hook filters on ErrorMessage and not only on the form type. The assertions use StartsWith on the friendly messages, so any extra detail after the first sentence does not make the tests brittle.